The method that finds a symbol's corresponding index keeps a local string, `retval`, that is never assigned and only ever returned on the two failure paths. A reader may think it carries a value. The failure returns should plainly give a null index, and the dead variable should be gone.

The method returns a tuple of an OperationResult and an index string. Early on, an existing path already returns `(result, null)`. Further down, `retval` is declared as a null string and then never written again. It is returned only where the symbol has no classification (a Warning with "has no classification") and where the index family code is not supported (ErrorAccessingItem). In both cases the value is always null, but the variable suggests that some path could have filled it in. The comment near the unsupported-family branch already says those codes end "with a null index value".

I'll delete the declaration and return a literal null in both places, which matches the earlier return. I'm not restructuring the method or adding a shared failure helper, because that goes beyond this cleanup. Behaviour doesn't change, but I still need to check that nothing else in the method refers to `retval` before I remove it. A test should confirm that both failure paths still return the same result codes and messages with a null index.